The vault status retrieval loop batches objects into chunks, but the chunk-size variables are named `dive` and `minDivy`. These names say nothing about their purpose and make the batching logic hard to follow or review. Please give them names that describe what they hold. The chunking behaviour itself must not change.

Today, when there are vault status definitions, the code works out how many objects go into each incremental batch. It takes a tenth of `args.RetrievalObjects.Length` and raises it to at least 32, a floor held in the constant `minDivy`. The result is stored in `dive`. Inside the loop over `safeRetrievalObjects.Keys`, a batch is flushed into a `PropertyRetrievalIncrementalResults` whenever `idx % dive == 0` or `idx` reaches the safe object count. The comments above already speak of "chunks", but the variable names don't. That gap is the whole problem: a reader has to work out that `dive` is a chunk size.

I'll rename `dive` to `chunkSize` and `minDivy` to `minChunkSize`, matching the comment's wording. The arithmetic stays the same: the divide by 10, the floor of 32, and the modulo flush condition. The final partial chunk is still flushed on the count check. Renaming is enough here. Pulling the logic into a helper would add risk for no gain. Both names are local to this block, so nothing outside it needs updating. Existing behaviour is the check: 1000 objects should still give chunks of 100, and 200 objects chunks of 32.